The forest-clearing console command has some sloppy bits that make it harder to read and maintain. It fetches the player ID from the game profile but never uses it. The local arrays carry misspelled or misleading names: the destructibles array is spelled "destuctibles", and the tree array is named in the singular. One comment reads "tre" for "tree". I'd like this cleaned up so the code reads correctly and has no dead lookups. Behaviour must not change: same objects removed, same radius check, same type filter. The same unused player-ID lookup in the sibling command should go too.

Right now the command reads `Game.instance.GetPlayerProfile().GetPlayerID()` into `playerId` and never uses it. Everything else works from `Player.m_localPlayer` and its transform position. It then gathers every `TreeBase`, `Destructible` and `Pickable` in the scene with `FindObjectsOfType`. For trees, and for destructibles whose `m_destructibleType` is `Tree` or `Default`, it destroys the object's `ZNetView` when the object is strictly closer than `MyDirtyHoeMod.forestRadius.Value`. Nothing here is broken in function. The issue is that a dead lookup sits in the method, `destuctibles` is misspelled, and `tree` is a singular name for an array. I want to remove the unused variable and rename the arrays to `trees` and `destructibles`.

I'm keeping this a pure rename and removal rather than also restructuring the loops. The loops could be merged into a shared helper, or the odd indentation in the tree loop could be fixed. That would make the change harder to verify as behaviour-neutral, so I'm leaving it out. The strict `<` comparison, the type filter, the order of the loops and the `Pickable` handling further down all stay exactly as they are. The comment typo "tre" becomes "tree". Both arrays are locals, so the renames stay inside this method. Still, I'll check that every reference inside the method is updated, or it won't compile.

Dropping `playerId` also removes a call into `Game.instance`. That call is probably harmless, but it is a needless dependency. The sibling command that works on `Piece` objects has the same unused `playerId` line, and I'll remove it there as well. I'll confirm that method doesn't read `playerId` anywhere, since its ownership logic uses `IsCreator` instead. This change has no behaviour to pin down in a test. A check would just need to show that an object inside the radius is still destroyed and one exactly at the radius is still kept.